Tests that derive from the shared host base pass settings to the code through environment variables. Those variables outlive a test, so one test's settings leak into the next. Each test class defends itself by nulling the variables it cares about. It also repeats the same boilerplate: starting the content server on a free port, wiring its address, and pointing the bundle and user folders into the persistent directory. Every test should start from the process's original settings without having to clean up by hand, and the repeated setup should live in one place.

The base class constructor today only deletes and recreates the root folder, sets UNITY_PERSISTENT_DATA_PATH, and registers things. Dispose only calls Engine.Reset. Settings set through Engine.SetSetting are environment variables, so whatever a previous test set is still there when the next one starts. That explains the scattered lines like setting UNITY_INTERNET_REACHABILITY or _unityGetProfileCharacterOffset to null in EditorTests, NetworkTests and CharacterTests. Those lines are a guess at what might have leaked, and they break as soon as a test sets something new. EditorTests and NetworkTests also each copy the TcpListener port probe, the ContentServer.Server.Start call, the _getRootUrl setting, and a Dispose override that stops the server.

I'll capture the environment once, in a static field initialised when the base class is first used. In the constructor, before anything else, I'll clear every variable that wasn't in that snapshot and write the snapshot's values back. Restoring at construction rather than in Dispose means a test that throws midway, or one that skips base.Dispose, still can't poison the next test. Removing extras matters as much as restoring values: a variable a previous test added must disappear, not just keep the value it had.

Next I'll lift the shared pieces into the base class. The Bundles and User paths become static members. UseFolders sets the two folder settings. StartServer probes a free loopback port, starts the server and sets _getRootUrl. Dispose stops the server after Engine.Reset. That stop call now runs for classes that never started a server, so I need to confirm ContentServer.Server.Stop tolerates that. Once the shared pieces exist, NetworkTests' local Bundles helper collides with the new member, so it gets renamed to Downloaded. The derived classes drop their null-resets and their Dispose overrides. The existing tests, run in any order, pin down that no state leaks between them.